The shared test database helper always builds the database in a fresh random temp folder. Tests that need a known folder, such as a user data folder a form expects to find, cannot use it. Its reflection call helper also fails on overloaded methods and wraps real exceptions in a reflection wrapper. Tests for the Reports form need a known folder, overload-safe invocation, and the original exceptions.

TestDatabase.Create always makes a new folder named "statements-" plus a GUID under the temp path. It points CSConfig at a SQLite file in that folder and runs db/schema.sql from the base directory. I keep that behaviour and add an overload that takes the folder, with the parameterless version creating the temp folder and delegating to it. The caller of the new overload probably has to make sure the folder exists, because only the parameterless path creates the directory. Inlining the schema path into the ExecuteNonQuery call is just tidying.

Invoke currently calls GetMethod by name only. It throws AmbiguousMatchException when a form has overloads of the same private handler, which is likely in the Reports frmMain code. Selecting by the argument types from Array.ConvertAll fixes that. The edge case is that a null argument would fail on GetType, while a method taking a base type or interface will still match a derived runtime type. That is acceptable for the tests as written. I also unwrap TargetInvocationException so tests see the real exception. A test should pin down that Invoke picks the overload matching the argument types and that a method's own exception surfaces unwrapped.